Refreshing a share in the favourites list misbehaves in three ways. If fetching a company's details fails, the error is silently dropped and the refresh carries on with details that may belong to a previously viewed company. When a company has just been added to favourites, the market-depth step highlights the first row instead of the new one. A share with no last price makes the price update throw. The refresh should stop cleanly and log the failure, select the correct row, and tolerate a missing last price.

Today the call to objCompanies.getCompaniesDetails sits in a try with an empty catch. The existing comment says it plainly: on failure, the code below reads whatever CMPDetails already holds, which may be an earlier company's data. I'll log the exception through Logger.Error with its message and stack trace, then return from the refresh. I prefer bailing out to pressing on with defaults, because any later value would be untrustworthy. The cost is that the list and the market-depth panel keep their previous state for that cycle, which seems acceptable.

The second problem is in the branch that adds a new company. It appends an item to lstSharesInfo, adds strCompanyCode to favList, and calls refreshFavourites, but favFoundIndex keeps its old value. The comment near the selection line says that value is still 0, so lstSharesInfo.Items[favFoundIndex].Selected selects the first row. I'll set favFoundIndex to favList.Count - 1 right after the add, cast to short. That only matches the new list row if favList and lstSharesInfo.Items stay in step, which I believe they do here, though it's worth checking. The stale comment at the selection line needs rewording to match.

Third, decimal.Parse(lastPrice) throws when lastPrice is an empty string. I'll substitute "0" in both the comparison and the assignment, so an empty price shows as 0 rather than crashing. Other bad formats would still throw, and I'm not addressing those here.

Tests should check three things. A failing details fetch should leave the list untouched and produce a log entry. A newly added favourite should end up selected as the last row. An empty lastPrice should show "0" in column 2.